The game ships only two worlds, so not every trophy can be earned through play. TrophiesType9 is probably the one that stays out of reach. Add a third world, "Snowy Peaks", with its levels, hidden-object rounds and dialogs, so that the full set of trophies can actually be earned.

Today a new profile gets two worlds, each with four levels, and the dialog states run from 1 to 9. Adding a third world changes what a new profile holds: three entries in WorldsData, each still with four levels. The new world also needs its own start and end dialogs for its hidden-object rounds. The dialog ids then run from 1 to 13, so the welcome dialog moves from id 9 to id 13. Its dialog pages run from 1 to 12, and the last one is "World 3 Hidden Objects 2 End". The trophy count stays at 11.

I'll write Enumerable.Range in the assertions rather than long literal arrays. The existing profile-creation and dialog tests need their expected counts and ids updated. A new test should play through every level of all three worlds with three stars. It should check that once world 2 is passed, the map shows Snowy Peaks unlocked with only its first level open. It should also check that TrophiesType9 is achieved only at the very end.